The camera zoom controller in the UI namespace has built up some small clutter. Awake assigns the main camera twice in a row. The touch pinch handler copies the pinch delta into a second local variable that is never changed. The pan-scale helper casts an operand to float when the other operand is already float. None of this changes behaviour, but it makes the code harder to read. The class should be tidied so that each step is stated once, with no change to how zoom or panning behaves.

In Awake, the line that falls back to Camera.main when cam is null appears twice, back to back. The second copy can never do anything the first did not. In the pinch handler, pinchDeltaApplied is set from pinchDelta and never reassigned. It is then used in three places: the PPU step direction, the orthographic size change, and the field of view change. All of it reads as if the applied value could differ from the raw delta, but it cannot. The pan-scale helper divides ppuSteps[_ppuIndex] by ppuSteps[startStepIndex] and casts both to float. One cast is enough to make the division floating point.

I'll delete the repeated Awake line, drop the alias, and use pinchDelta directly in the three spots. I'll keep the float cast on the numerator and drop it on the denominator, so the division still does not truncate. Removing the cast from the numerator instead would also work. What must not happen is removing both, because ppuSteps probably holds ints and the ratio would then become integer division. I'll leave the hasMeaningfulPinch check alone, including the line that updates _lastTouchPinchDistance. The clamps and the minOrthoSize/maxOrthoSize and 20–75 ranges stay as they are.

Other files have similar redundant casts being dropped, but this file needs nothing beyond the cleanup. A test should check that the PPU step direction follows the sign of the pinch delta, and that the ortho and FOV results stay clamped as before. It should also check that the pan scale is a fractional ratio when the current and starting PPU steps differ, so that truncation would be caught.